A new survival waves record never reaches the Google Play "top waves" leaderboard. The game only shows the "new leaderboard position" dialog. Both the waves and crystals record messages also have broken bold markup, so the emphasis never closes. Waves records should be posted to the leaderboard the same way crystals are, and both messages should render correctly.

The survival waves report method in GooglePlayMgr goes straight from its early-return guard to scheduling the waves record dialog. It never calls Social.ReportScore, so the score never leaves the device. The crystals method next to it already does the reporting properly. It calls Social.ReportScore with the count and a leaderboard id, then schedules its dialog in the callback without checking success. I'll give waves the same shape, using GPGSIds.leaderboard_survival_top_waves for the id rather than a raw string. The dialog moves into the callback so the two paths behave alike. That means it will show even when the report fails, matching crystals, and I'll leave that alone here.

Both message strings write "<b>" where the closing tag should be, so the bold never ends. I'm correcting them to "</b>" in both places. A test should check that reaching a waves record calls ReportScore with the waves leaderboard id and the count, and that the dialog is scheduled from the callback with well-formed markup.